The runner minigame's start-up code carries small syntax noise: a doubled semicolon after starting the user-input coroutine and redundant parentheses around the start-effect field before its Play call. This clutters reading and may trip analyzers. Tidy it with no change in behaviour.

In the runner's scene setup, the call that starts the LoadUserInput coroutine ends with two semicolons. The second one is just an empty statement. Inside LoadUserInput, _start is wrapped in parentheses before Play is called on it with the character's transform. Neither form changes what runs. The coroutine still starts before _parserRunner.LoadScene, and the start effect still plays before the WaitForSeconds on _timeStarPause. Both only add noise and can draw analyzer warnings. The fix is to delete the stray semicolon and the parentheses, and nothing else. I keep the ordering and the surrounding comments exactly as they are.

There are no edge cases, since the compiled meaning is identical. The same cleanup, dropping needless parentheses around the subtraction in UpdateEnergy, goes into the model code alongside this. The existing behaviour is what needs pinning: the start effect plays at scene load, and the score origin is read only after the pause. A test there should stay green unchanged.